Many task source files import namespaces they never use, such as language providers and translators, the stats manager, the HUD menu and various linkers. The stale imports hide each task's real dependencies and tie task code to unrelated game subsystems. They should go, and shipped task scripts must still load.

This file pulls in Calnorex.Commons.Services.Language.Providers, Calnorex.Commons.Services.Language.Translators, Calnorex.Game.StatsManager and Calnorex.Game.HudMenu, but as far as I can tell nothing in it uses them. The same pattern shows up across the combat, misc and unity task files, with leftover Managers.Linkers, Logger, Cache and Facades imports. I will drop only the directives with no references and keep ones like Settings, Injection and Tween, which the tasks still rely on. I am not reorganising or merging namespaces, so the change stays mechanical and easy to review.

The risk is that a removed namespace supplied an extension method or a type that only resolves implicitly, so each file has to compile cleanly afterwards. A compile alone does not show that the task scripts still resolve. A test should therefore load the shipped scripts through the game's own parser and assert that TaskSettings ends up in SettingsModel.Instance.